When updating a system, the wizard looks through the system's DLL and EXE files for each file named in the update. That lookup depends on how the runtime formats a file for display, not on the file's actual name. Where the two differ, no file matches, and components are neither backed up nor recorded in SYSTEMDLL. Matching should go by file name, so backups and version records work on every runtime.

In both the backup pass and the recording pass, the loops over sysDll and sysExe compare fi1.ToString().Trim() with curfilename.Trim(). Inside the branch the code already uses fi1.Name, both for dllname[0] and for the backup path. What FileInfo.ToString() returns depends on how the FileInfo was made and on the runtime. From a directory listing, .NET Framework probably gives back the bare name, but Mono probably gives the full path. The test harness runs under Mono, so the comparison is likely never true there. Nothing gets copied to the backup folder, and no SYSTEMDLL row is found or updated. Because the rest of the branch already keys on fi1.Name, comparing fi1.Name is the consistent fix. Stripping a directory off the ToString() result would only add a second notion of the name.

There are four identical comparisons, two per pass, and all four need the same change. Trimming stays on both sides. Case still has to match exactly, as it does now. A test should run an update and check two things: the matching file appears in the backup folder, and its SYSTEMDLL row is found and carries the version. It should also check that view-version lists the recorded components, such as AccCore.dll.